The inspection form's code in the SWAAT extension is hard to read and does a bit of wasted work. In the OK handler and the two "no defects" checkbox handlers, locals carry meaningless names like `s`, `t` and `@bool`. The assetId variable is set to zero twice. When the form loads, the inspection action combo box is filled from the INSPECTIONACTION domain twice in a row. I'd like this cleaned up so the intent is obvious to the next person who touches it. The form must behave exactly as it does today: same inspector name, same enabling and clearing of the defect combos, same list contents.

Right now `OkButton_Click` declares `assetId` as 0 and then sets it to 0 again just inside `if (ValidateData())`. After that it replaces it with `_asset.SubTypeCode` when `_asset` is not null. To fill INSPECTOR it takes `WindowsIdentity.GetCurrent().Name` into `s`, splits it on backslash into `t`, and writes the last element of `t`. The two checkbox handlers each compute `@bool` as "the matching no-defects box is unchecked". They use it to enable or disable the three defect combos, then clear the selection of any combo that is now disabled. In the load routine, `LoadDomainValues` runs twice in a row with the same arguments for `InspectionActionComboBox` and the INSPECTIONACTION field.

None of this is wrong in outcome. The problem is readability and some redundancy. `s`, `t` and `@bool` give the reader no clue what they hold. The verbatim-identifier form `@bool` is legal but unclear, and it looks like a keyword at a glance. The second assignment of `assetId` does nothing. The doubled domain load is probably a copy-paste slip. It costs an extra domain lookup and repopulates the same combo.

I'll rename in place rather than restructure. `s` becomes `identityName`, `t` becomes `identityNameParts`, and `@bool` becomes `defectsEnabled` in both handlers. That last name says exactly what the flag drives. I could fold the two checkbox handlers into one shared helper, since the code clearly invites it. But that changes structure and event wiring for little gain, so plain renames keep the edit small and easy to review. I'll also leave the `== false` comparisons and the rest of the control flow alone, to keep the scope to naming and dead work. I drop the inner `assetId = 0;`, because the declaration already gives it that value and nothing reads it in between. I remove one of the two identical `LoadDomainValues` calls for the inspection action combo.

Edge cases to check: if the identity name has no backslash, `Split` returns a one-element array, and the last element is the whole name. That stays the same after renaming. On the duplicate load, I want to confirm that `LoadDomainValues` replaces the items rather than appending them. If it appends, the combo has been showing duplicate entries and removing the second call changes the visible list, which would be a fix rather than a no-op. That is worth a quick look before calling it behaviour-neutral. The `InspectionActionComboBox.Text` assignment, if there is one after these loads, should still find its value after a single load. The renamed locals are all scoped to their methods, so nothing outside this file should need to change.

A test should confirm that INSPECTOR gets the part after the last backslash of the Windows identity, and the whole name when there is no backslash. It should check that ticking either no-defects box disables its three combos and resets their SelectedIndex to -1, and that unticking re-enables them. It should also check that the inspection action combo holds each domain value exactly once after load.